A player who reinstalls the game, or moves to a new device, loses their unlocked levels, symbols and themes when they sign in again. On a fresh install the game saves the empty local progress to the cloud before the player's existing cloud record has been looked up, so that save overwrites the progress it should later restore. Saved non-consumable progress should survive a fresh install and come back once the same player signs in and restores. Otherwise people lose what they earned or bought.

Today UpdateNonConsumablesToCloud calls OwnRow for the player's NonConsumables row on every save and writes the current prefs into whatever row comes back. GetExistingNonConsumableParseObject also calls OwnRow, but it throws the result away. So a fresh install that saves before sign-in, or before the lookup has run, writes its empty unlock state over the row. The later GetNonConsumablesFromCloud then merges back nothing useful. The save path does not care whether the lookup has happened, and that is the cause.

My fix is to have GetExistingNonConsumableParseObject keep the task it gets from OwnRow in a field. UpdateNonConsumablesToCloud then writes non-consumables only to that kept row. If the lookup has not run yet, it skips the non-consumable write entirely. I could have added a flag or checked FB.IsLoggedIn before saving. Reusing the looked-up task is simpler, though, and it also stops repeated saves from each resolving the row again. The snapshot write under FB.IsLoggedIn and the anonymous data path stay as they are. I should still check that every caller that saves after sign-in calls the lookup first, because otherwise those saves quietly stop uploading non-consumables.

The test should pin down the whole round trip. A returning player unlocks levels, a symbol and a theme, the lookup runs, and a save is made. Then there should be exactly one NonConsumables row. Next, wipe PlayerPrefs, set the scenes up again and start as a returning player. Assert the unlocked level count is 0 before the restore. Then look up, restore, and run through LoadingScreen to MainMenu. Finally assert that all three unlocks are back, that there is still a single row, and that no exceptions were raised.